In the chart dialog, closing the window with the title bar's close box leaves the new chart behind in the worksheet, even though nothing was confirmed. Only the Cancel button discards it. Any way of leaving without OK should discard a chart the dialog created, and OK should keep it. The "first row as label" and "first column as label" choices also end up swapped, so the chart reads labels from the wrong edge of the range. After the data is reloaded, the first series should appear selected in the list. Font dialogs opened from this form should be released once they are used.

Today the form removes the chart it created from `worksheet.Drawing` only in `btnCancel_Click`, and that handler is attached to the Cancel button's `Click`. Closing the window another way, such as the close box, skips it, so a chart the user never confirmed stays on the sheet. The WPF dialog has the same problem: its `HandleChartLoaded` runs only from Cancel. I am changing both so they behave the same way.

My fix is to move the cleanup to the close event and not copy it into a second handler. In WinForms I attach the existing `btnCancel_Click` to `FormClosed`, which a method taking `EventArgs` can accept. Inside it I add a check that `DialogResult` is not `OK`, so a confirmed chart survives. The existing `chartReadOnly` check stays as it is. Cancel no longer has its own click handler, so I still need to confirm that the button closes the form through its dialog result or the form's cancel-button setting. Otherwise clicking it would do nothing. On the WPF side I subscribe to `Closed` in the constructor and call `HandleChartLoaded` when `DialogResult != true`. I change its parameter to plain `EventArgs` and keep the `isCancelled` check, so only a chart this form added is removed.

The label mix-up comes from two places. When the template is built, `FirstColumnAsLabel` is assigned from `firstRowAsLabel` and `FirstRowAsLabel` from `firstColumnAsLabel`. Then `createDataUI` passes `FirstRowAsLabel, FirstColumnAsLabel` to `SetDataSource`. I straighten the template assignment and pass column before row. I am inferring that this is the parameter order of `SetDataSource`, so I need to check its signature before relying on it.

After a data refresh the code calls `loadSeriesData` with index 0 or -1. That loads the values but probably leaves the list box selection out of step with the editor. Calling `selectSeries` with the same index should select the item and load its data together; I should check that it does both. The refresh runs inside the `refreshingUI` guard, so selecting the series should not set off the change handlers twice. Separately, the four font dialogs for title, chart font, axis title and legend are created and never disposed. I dispose each one after its result is read, outside the OK branch, so it is released on cancel too.

Tests should cover the following cases for a new chart:
- Closing with the close box removes it.
- Cancel removes it.
- OK keeps it.
- Closing the dialog for an existing or read-only chart never removes it.

They should also check that setting only "first row as label" reaches the chart as row and not column, and the same for column. Finally, after the data source changes, the first series should be selected in `lbxCollection` whenever the list is not empty.